In deathmatch, working out the bot team's level divides the summed human levels by the number of human players. With no humans present this is a division by zero and bot setup breaks. With zero humans the average should count as 0, so bots still get a level.

In GamemodeDeathmatch, the players that carry a PlayerHuman component are collected, and their levels are summed into totalHumansLevel. The bot team level is then that sum integer-divided by humans.Count, plus Random.Range(-1, 2), which gives -1, 0 or 1. The existing comment already admits that with no humans this divides by zero. That can happen if the match holds only bots, or if every human has left. Dividing by Mathf.Max(humans.Count, 1) keeps the normal truncated average for one or more humans. With none, the sum is 0, so the average is 0.

I prefer this to an early return or a special branch. The rest of the method then still runs, and the random offset still applies. The existing clamp at zero catches the -1 case, so the result lands at 0 or 1. The comment needs updating to match. A test should pin down that an empty human list gives a level in that range without throwing. It should also check that levels 3, 4 and 6 still give 3 to 5.